In the card DAL, `Exists`, `Update`, `Delete` and `GetModel` for `D_KaInfo` match a row when either `Kacode` or `ThCode` equals the argument. Since a store has many cards, this means `Exists` reports a card as present when any card of that store exists. `Update` can overwrite another card's row. `Delete` can remove the wrong card. `GetModel` can return the wrong card. `Exists` can also throw when several rows match. Each of these operations should act only on the card with the given code in the given store, so that balances and notes never land on the wrong card.

Today every keyed operation on `D_KaInfos` filters with `a.Kacode == Kacode || a.ThCode == ThCode`. A store code is shared by every card in that store, so the predicate matches far more rows than intended.

`Exists` uses `SingleOrDefault`. As soon as a store holds two cards, it throws instead of answering. When it does answer, it can say true for a `Kacode` that was never issued, just because the store has some card.

`Update`, `Delete` and `GetModel` use `First`, which picks whichever matching row comes first. That can be a sibling card. `Update` then copies `allamt`, `note`, `opercode` and even `Kacode` from the model onto that row, which can silently rewrite another card into this one.

The cause is plain: the filter should be a conjunction. I will change all four predicates to `&&`, so a row must match both the card code and the store code.

I considered matching on `Kacode` alone, since it is the key. Keeping the store code in the filter is better, though. It scopes each operation to the caller's store, so a wrong store code finds nothing instead of touching another store's card. With `Kacode` unique, at most one row matches, so `SingleOrDefault` in `Exists` no longer throws on duplicates.

`First` still throws when no row matches. That behaviour stays, and the comments should say so. The old comments describing the either-code behaviour go.

The same either-or pattern sits in the customer DAL. Its `Update` matches on `ThCode` or `UserID` and needs the same fix. The user-info DAL's `Update` probably needs a look for the same mistake.

Alongside this, the paged lists that order only by `ThCode` (logs and customers) have no stable order within a store. Pages there can overlap or skip rows, so each should add a tie-break on `ID` or `UserID`.

A test should create two cards in one store. It should then check that `Exists` is false for an unused code in that store, not true. It should check that updating or deleting one card leaves the other untouched, and that `GetModel` returns the named card.